The colour and material export code is hard to read because its local variables have meaningless names such as cef, cef2, cef3 and ccd141. A reader has to trace each one back to its source to learn whether it holds an ACI colour, a layer colour, a block colour or an AutoCAD material. A similar opaque name, circus, appears in the sheet-category handling elsewhere. Please give these locals names that say what they hold, so the code can be reviewed and maintained more easily. Exported colours, materials and sheets must stay exactly the same.

The entity colour logic branches on the colour method. For IsByAci it builds a colour from ent.Color.ColorIndex. For IsByLayer it asks Utils.GetColorByLayer with br_color. For IsByBlock it starts from a ByBlock colour and replaces it with br_color when the index is 0 and br_color is not null. Each branch then scales R, G and B by 255 into data.diffuse_color. The material path opens the Material through the current scene's transaction. It reads the name, opacity, reflectivity and the diffuse override colour. It then picks the diffuse map's mapper, falling back to the bump mapper, and fetches the texture ids. All of that works. The trouble is that the intermediates are called cef, cef2, cef3 and ccd141, and those names say nothing about what they hold.

The cause is naming alone, so the fix is naming alone. I will call them aciColor, layerColor and blockColor after the branch that produces each one. The material becomes acadMaterial. That name tells it apart from the exporter's own material data in data and makes clear it is the AutoCAD DatabaseServices type. Every use of each local has to move with it. For the material that covers the opacity, reflectivity, diffuse colour, mapper selection, and the calls to Textures.GetDiffTexture and Textures.GetBumpTexture.

The repeated colour-to-Vector3 expression invites a bigger cleanup, since the same "component / 255" construction appears in four places. I could pull it into a helper or merge the branches. I am holding back on that. A helper changes the shape of the code and deserves its own review. Mixing it into a rename would make it harder to confirm that nothing else changed. For the same reason I am leaving the stray extra semicolon after the GetColorByLayer call alone. It is harmless, and keeping this pass strictly to renames keeps it easy to check.

The subtle paths must keep their exact meaning. The ByBlock override still applies only when ColorIndex is 0 and br_color is non-null, and the renamed blockColor is what gets reassigned. The IsByBlock check still comes after the ByAci, ByLayer and ByColor chain, so a block colour can still overwrite an earlier assignment. In the material path, transparency is still 1 minus the opacity percentage, and material_type still becomes 4 only when transparency is above zero. The mapper still prefers Diffuse.Map.Mapper when both the map and its mapper are non-null. The diffuse colour is still forced to white when a diffuse texture id exists, and that block is untouched.

The same kind of opaque name exists in the sheets code. There, circus holds the result of sheetsComponents.GetComponentByPath(pfile.Category), and the new SSheet is added to its sheets list. I will rename it to categorySheets, which says it is the sheet collection for that category. As far as I can tell these names are method-local. Other code should not depend on them, but a quick build will confirm that no use was missed.

Behaviour should not change, so a test should pin the outputs. Export entities whose colour is by ACI, by layer, by explicit colour, and by block with index 0 both with and without a block-reference colour. Check each data.diffuse_color. Export a material with partial opacity and check transparency and material_type. Use one material with a diffuse map and mapper and one with only a bump mapper, and check which mapper is chosen. For sheets, a file with a category should still land in that category's sheet list.